The external IP lookup has its primary host, fallback address and port written into the code. Anyone running the adapter against a different lookup service has to rebuild to point it elsewhere. All three values should come from application configuration. When nothing is configured, both hosts should default to this machine and the port should stay 17000, so deployments control the setting without code edits.

Right now GetExternalIP() calls the per-server overload with a fixed named host first. If that returns null or empty text, it tries a fixed numeric address. Inside the overload, GetIPEndPointFromHostName uses port 17000 for both. Any resolution or connection failure is caught and becomes null, which is what lets the fallback work. The problem is that every one of these values is compiled in. I'll read them through AppConfig: GetString for "ExternalIPLookupHost" and "ExternalIPLookupFallbackHost", and GetInt for "ExternalIPLookupPort" with 17000 as its default. That needs a using for zaldeMex.Common.Util. I could have added parameters to GetExternalIP() instead, but then every caller would need to know the values, and configuration keeps the public signature unchanged.

If either host key is missing, `?? "127.0.0.1"` makes it loopback, so an unconfigured install does not reach an outside host. The fallback logic is unchanged: it still fires only on null or empty. One port still applies to both servers. I still need to check how AppConfig.GetString treats an empty value, since an empty string would pass through `??` as a host. Tests should pin down that configured values are used, that missing keys give loopback and 17000, and that the fallback runs only when the first lookup yields no text.